Two battle-setup bugs need fixing. First, the Celestial Tears healing bonus on a battleground is far too large. It is applied once per unit on positions 1–6, so it grows with army size instead of adding a flat 15 per unit. Second, enemy units on positions 7–12 decide whether they can cast using the wrong stamina threshold. They should cast only when they hold at least 40% of their maximum stamina and are level 3 or higher.

In the per-position loop over index i, the Celestial Tears branch has an inner loop over m from 1 to 6. That inner loop adds 15 to every HealPosition on each pass, so each slot collects 15 times the number of passes rather than a single 15. The fix is to add 15 only to HealPosition[i]. Nearby code such as BonusAttack[i] already works per i. I should check that the outer loop covers positions 1–6, as the inner loop did. If it runs over other indices, those positions now get the bonus and 1–6 may not.

In the enemy casting check, the index expression is (int)(u_mstm * 0.4f). That picks a different column of WorldMapClick.UnitList instead of scaling the max-stamina value. The intended comparison reads UnitList[myEntry, u_mstm] and multiplies the result by 0.4f. A test should confirm that a level-3 enemy casts at exactly 40% of max stamina, does not cast just below it, and that under Celestial Tears each friendly position heals by exactly 15 more.